The memo window in frmMemo breaks under Mono. When the title grid is filled, its selection handler runs before the first row has its values. When the selected book node is removed from the tree, no node is left selected and reading its name fails. When the grid is disposed, the selection handler runs with no row selected. The memo window should load, refresh and close under Mono without errors, just as it does on .NET.

Three paths in frmMemo assume .NET WinForms behaviour. The title grid is filled one row at a time with GrdTitle.Rows.Add(values). On Mono, adding the first row raises SelectionChanged inside that call, before the cells are set, so GrdTitle_SelectionChanged reads empty cells. I will build each DataGridViewRow first and fill it with CreateCells(GrdTitle, …) before it goes in, so the row is complete by the time any event fires. Suppressing the handler with a flag would also work, but the flag the handler checks first, iMJuso칼럼순서조정, seems to belong to column reordering, and I would rather not give it a second job. After the tree is rebuilt, PreNodeKey = TreeView1.SelectedNode.Name fails on Mono because removing the selected node leaves SelectedNode as Nothing. In that case I will select the first book. I set BonmunChange to False first so the node change does not prompt a save. This assumes Nodes(0) exists, which probably needs checking.

Last, GrdTitle_SelectionChanged runs when the grid is disposed and nothing is selected. Its save prompt reads GetFirstRow(Selected), which then returns a negative index, so the handler should exit when no row is selected. Tests should open, refresh and close the memo window under Mono with the message boxes answered, and check that no exception reaches the message loop.